In this shop item state, the card shows both the hard-cash and the coin icon at once, which looks broken and suggests a price where none applies. Both currency icons should be hidden here, and the selection highlight should be hidden too, so the card looks clean.

In the state handled around line 705, ShopItem hides UseBackground and then tries to hide the selection highlight through SelectedBackground. The name looks wrong; the selection background the item actually uses is probably SelectBackground, so the highlight can stay visible. I still need to check the field declarations to confirm which name is real and whether SelectedBackground exists at all. Further down, in the code just after line 836, the code switches HardCashIcon and CoinIcon to visible. Turning both on together is the bug: a card shows one currency, never two, and this branch probably has no price to show.

The fix is to point the null check and the hide call at SelectBackground, and to hide both icons instead of showing them. I keep the existing null guards because either reference can be unassigned on some prefabs. I am not adding logic to pick one currency, because this branch shows none. A test should put an item into this state and check that UseBackground, SelectBackground, HardCashIcon and CoinIcon are all hidden. It should also check that items with a real price still show their single correct currency icon.